Two problems in the documentation screen code. First, loading a sketch at an index overwrites the image id stored for that index, so the id kept for an image becomes wrong once its sketch is fetched. Only images should record their media id. Second, the synchronous folder lookup during save can deadlock or hang when called from the UI context. It should complete reliably.

ImageForIndex caches bytes separately for images and sketches, but it writes into imageIds for both. It adds the index if missing and then assigns img.Id whether isSketch is true or false. The doc comment even says the id goes into imageIds "for both kinds under the same index". So when the image and the sketch at one index are both requested, whichever comes last wins, and a sketch can replace the image's id. Keeping a second dictionary for sketch ids is an option, but nothing appears to need sketch ids. So I'll limit the add and the assignment to the non-sketch branch and update the summary to say only an image's id is recorded. I'm leaving the existing separate isSketch check for the byte caches alone. A test should load an image and then a sketch at the same index and assert that imageIds still holds the image's id. It should also check that a sketch-only load adds no imageIds entry.

In the save path, DocumentationFolders().Result blocks on an async method. If that method resumes on the captured synchronization context, probably the UI thread, the block deadlocks. Making the whole caller async would be the cleaner fix, but it ripples outward. Wrapping the call in Task.Run moves it onto the thread pool, where there is no captured context, so blocking on .Result no longer stalls. The single-folder override logic stays the same.